Patrick's AI never uses Pick Up. When a target is up close, the AI always picks Belly Bump and never grabs with the secondary. The AI should use Pick Up first when it is ready and in range, then fall back to Belly Bump, so the monster uses its whole kit.

The AI master adds its AISkillDriver components in a fixed order, and the drivers are probably evaluated in that order. Belly Bump is added first. It covers 0–5 m and does not require the skill to be ready, so it holds for any target within 5 m. Pick Up covers 0–4.5 m, which sits entirely inside Belly Bump's range, and it comes later, so it can never be chosen. I'll move the creation of driverSecondary ahead of driverPrimary and leave every field as it is. Pick Up requires ready, so once it is on cooldown the AI drops through to Belly Bump. I could narrow Belly Bump's range or require it to be ready instead, but that would change how it behaves. Reordering only changes which driver is chosen first.

Grabbing now happens during ordinary fights, so the grab component's death path needs a look. It should clear the carrying buff only when the victim is being carried, and it should mark the grab as done so the buff is not cleared a second time on destroy. The test should pin the new driver order and check that a close spawn enters PickUpTarget and later Belly Bumps.